On the bans page, a ban or unban that succeeds can end up showing the list-refresh's status line instead of the command's reply, so admins may not see what the server said. Also, if the browser confirm prompt fails, the destructive action runs anyway. A failed prompt should cancel the action. A successful command should show its reply once the list reloads.

Right now the ban and unban handlers set _lastResult to the RCON reply and then call OnRefresh to reload the table. OnRefresh probably writes its own status into _lastResult even when it succeeds, which would explain why the success reply gets overwritten. The comment already admits that a failed refresh replaces the message. I'll set the reply only after the refresh, and only if _lastError is still false. That way a refresh error stays visible and a clean refresh leaves the command's reply on screen. I considered having OnRefresh skip writing the status, but it is also the standalone refresh button's handler, so I'm leaving it alone.

Confirm currently swallows any JS failure and returns true. During prerender or after the circuit drops, that means a ban goes through without anyone confirming it. It should return false, and the doc comment should say so. The same confirm pattern probably exists on the integrations, routing and schedules pages and needs the same treatment. Tests should pin down two things: a ban shows "✓ Banned …" with the updated count after reload, and an unplanned confirm call deletes or resets nothing.